In the deserializers for the message that holds the `RewardIdx` list, the byte read at the top of each parse loop is named `i`. That name reads like a loop counter, but the value is actually the field key byte pulled from the stream. It is compared against -1, switched on, checked for tag 8, and passed to `ProtocolParser.ReadKey`. All three deserialize paths share this naming, and it makes the parsing logic harder to follow and review. I want the variable to say what it holds, matching the sibling message classes, and parsing behaviour must not change at all.

Each of the three deserialize paths runs the same loop. The first loops until the stream ends, the second uses a length read from the stream, and the third uses a length passed by the caller. Each reads one byte into an `int i` and stops on -1. The unbounded path breaks there, while the two bounded paths throw `EndOfStreamException`. The loop then switches on the byte. Inside `default`, it checks whether the byte equals 8 and, if so, appends `(int)ProtocolParser.ReadUInt64(stream)` to `RewardIdx`. Otherwise it hands the byte, cast to `byte`, to `ProtocolParser.ReadKey` and throws `ProtocolBufferException` on field 0. So `i` is the raw key byte, used both as a fast-path tag and as the first byte of a full key read. Nothing about the name conveys that, which is why I want a descriptive one: `keyByte`.

I considered also reshaping the loop so tag 8 becomes its own `case 8:`, the way the neighbouring clan-reward message does it. I am keeping this to a pure rename instead. That keeps the review mechanical, with every reference swapped in place and no change to control flow. It also avoids mixing a readability cleanup with anything that could alter parsing. The variable must stay an `int`, because the -1 end-of-stream check has to happen before the `(byte)` cast. I have to catch every use in each method: the -1 comparison, the switch, the `== 8` check and the `ReadKey` argument. A missed one would not compile, so the compiler backs me up.

The sibling message file gets the same `i` to `keyByte` rename in its three loops, plus `size2` to `size` in its serializer, so the naming stays consistent across these classes. For tests, the existing round-trip coverage should still pass unchanged. Worth pinning down are a stream of several tag-8 entries filling `RewardIdx`, an unknown field being skipped, field 0 throwing, and a truncated stream throwing `EndOfStreamException` in the bounded variants while the unbounded one simply stops.